The case pages no longer compile against the current reminder scheduler and repository. They cancel a deadline's reminder by passing a string id, and they import namespaces that no longer exist. The pages need to build again, and removing or clearing a deadline must still cancel its reminder.

In this page, when an edited deadline loses its reminder, the code calls _deadlineReminders.Cancel(existing.Id.ToString()). The scheduler now cancels by deadline through CancelForDeadline, which takes the integer id. I'll pass existing.Id straight through instead of converting it to a string, so callers no longer depend on how the scheduler keys its notifications. The scheduling path stays as it is: ScheduleOrUpdate still runs when reminderLocal has a value.

The usings for alteNor.Authentication, alteNor.Services and alteNor.ViewModels go away, because those namespaces no longer resolve. The sibling case pages need the same edits. One of them also switches from DeleteDeadlineAsync to RemoveDeadlineAsync. Another wraps its stale OnFileClick in #if false. A test should check that editing a deadline to have no reminder cancels its pending notification, and that deleting selected deadlines does the same.